The IGMP snooping code inside namespace BELROBEX.NetworkConfigurator.IGMPSnooping refers to sibling namespaces by partial names such as NetworkConfigurator.Interface. Inside that namespace, "NetworkConfigurator" can also mean the type's own NetworkConfigurator member, so these references are ambiguous and fragile. Every reference should resolve unambiguously to the BELROBEX namespaces, so the snooping module builds cleanly and keeps its behavior.

This file sits in BELROBEX.NetworkConfigurator.IGMPSnooping. Its using directives for Interface, Layer2, PropertyContainer and Protocol rely on the partial prefix NetworkConfigurator. The read path is worse. It casts this.NetworkConfigurator to NetworkConfigurator.Interface.INetworkConfigurator, and there the leading NetworkConfigurator sits right next to a member of the same name. Lookup can bind to that member instead of the namespace. Such a name is at best confusing and at worst breaks the build if the types around it change. The fix is to spell out BELROBEX.NetworkConfigurator in both places.

I'm choosing the fully qualified names over a global:: prefix or a namespace alias because the sibling files already use full BELROBEX.* names. Keeping one style reads best. The behavior stays the same: the handler is built, the call gets the cookie and result, and the method returns WizardData. The other snooping files need the same treatment, plus cleanup of unused usings and the renamed enum members. A test should check that the snooping settings still come back through RetreiveIGMPSnoopingHandler with the same wizard data, and that the project compiles.